Some test names in the monster test class begin with a "J26_" prefix whose meaning is unclear and which the other tests in the class don't use. It clutters test output and is inconsistent. The tests should be named purely by the behaviour they check.

Two facts in MonsterTests, the patrol/turn/death test with score combo and big coin, and the ShootMonster test where the bullet hurts the hero, start with "J26_". The rest of each name already describes the behaviour, so the prefix adds nothing a reader of the test report can use. I'm dropping only the prefix and leaving the descriptive part and the test bodies alone. Renaming the tests more broadly or regrouping them into nested classes would add churn with no gain.

Since xUnit finds facts by attribute, not by name, the rename changes no behaviour. Anything that filters or refers to tests by the old names, such as CI filters, scripts or docs, still needs a check, and so do other test files that may carry the same prefix, so the naming ends up consistent. No new test is needed. The existing ones just have to build and pass under their new names.